After I edit a clip's text (including OCR text), the edit appears on screen but does not reliably survive a reload: the saved history keeps the old content. Edits should be written to the stored history so the corrected text is what comes back later.

Today the edit handler in MainWindow pushes the new text into the matching view (for "O", OcrScrollBox.SetOcrText) and then calls ClipS.SaveJson(). Nothing in that path changes the matching entry in AllData, so SaveJson serialises the list as it was and the edit is probably lost on the next load. ClipList already has Up(id, Con), which finds the entry by id and replaces its Content. So the handler should call Up(id, con) instead of saving the unchanged list. Whether Up also persists the list after the loop still needs a look. If it does not, the edit stays in memory only, and Up or its caller must also save.

Up currently escapes only the edited field, while GetTxt unescapes the whole file before parsing. That mixes escaped and plain content in memory and on disk. I'd rather keep AllData plain and escape the full JSON once in SaveJson, which mirrors what GetTxt does. While in MainWindow I'm also declaring prevHwnd, to hold the last foreground window that isn't ours so the paste actions can bring it back.

A test should edit an item whose text needs escaping, save, reload through GetTxt, and check that the text is exactly what was entered.